In endless mode, clearing every block of the counted kinds currently ends the run as a completed level: the interstitial ad and the level-complete screen appear even though more rows would keep coming. An endless run should only stop when the player loses. An empty board should simply lead to the next row while the level keeps running.

Today CheckHasBlock completes the level whenever levelControl.isLevelRunning is true and blockInfoHandler.HasBlocks() returns false. That fires the main interstitial ad, which leads to the level-complete panel. The check ignores whether the level model can still produce rows. In a designed level an empty board really is the end. In endless mode rows never stop, so that condition is wrong there. I mean to add a second guard: only complete the level when levelModel.CheckGenerateBlockAble(m_BlockAddLine) says no more rows can be generated. That keys the decision on the row supply itself rather than on a mode flag, so designed levels keep their current behaviour without any mode check. I still need to confirm that CheckGenerateBlockAble returns false once a designed level's layout runs out.

The test should pin down the endless case. A seed of 87 probably gives a second row with no BLOCK or BLOCK_TRIANGLE. The test starts endless mode, shoots, and hits every counted block until it is gone. It then finishes the simulation and waits for aiming. After that it asserts that no counted blocks remain, that no LevelCompletePanel exists, and that the level is still running.